The declaration grammar still carries an anonymous enum form, a bare bracketed list of enumerator items. Nothing depends on it any more, and it clutters the grammar and may overlap with other bracketed forms. It should be dropped so that enumerators are written only through the regular enum declarations.

In the grammar setup, ANONYMOUS_ENUM is given a rule of bracketOpen, then ENUMERATOR_ITEMS, then bracketClose. Right next to it the grammar defines ENUMERATOR_ITEM, with an optional assignment, ENUMERATOR_ITEMS as a comma-separated plus rule, and ENUM_VALUE_MODIFIER. I want the anonymous form gone and the named enum path, ENUM_BLOCK, left as it is. The item rules stay because the named enums still build on them. Deleting only the rule assignment would leave the non-terminal declared with no rule, which Irony probably rejects when the grammar is built, or at least leaves as dead weight.

Before I make the change I need to find every other place ANONYMOUS_ENUM appears. That includes its declaration, any alternatives that list it, such as type or value productions, and any AST or visitor code that handles its node. All of these go together with the rule. For tests, the grammar should build without errors, a named enum with explicit and implicit values should still parse, and a standalone bracketed item list should no longer parse as an enum.